Two methods in the headline speech code each declare a local constant named SVSFlagsAsync. That name is the same as one of the SpeechVoiceSpeakFlags members, yet the constant holds a combination of async, purge and markup flags. A reader can easily take it for the single async flag. The locals should have a name that says what they hold. Speech behaviour must not change.

Where a headline is spoken, the method builds a local const SVSFlagsAsync from SVSFlagsAsync, SVSFPurgeBeforeSpeak and SVSFIsNotXML, then passes it to mSpeech.Speak. The cancel path does the same with SVSFIsXML in place of SVSFIsNotXML and speaks an empty string to flush the queue. Both locals reuse the name of the enum member SpeechVoiceSpeakFlags.SVSFlagsAsync. A quick read can mistake `Speak(str, SVSFlagsAsync)` for a bare async call, and the purge and markup handling, which is what matters here, drops out of view. That is the only problem. The values are right.

I'll rename both locals to speakFlags, which is neutral and describes the whole combination. I'm not lifting them into one shared class-level constant, because the two sets really differ in their XML flag, so one shared name would be wrong for one of them. Each const is scoped to its own method or try block, so giving both the same name doesn't clash. The only other change is the two Speak calls that use them. The flag values stay the same, so nothing new needs testing. A check that a headline containing "<" or "&" is still spoken literally, and that cancelling still stops speech, would confirm it.